The BookReport type in the reporting object model no longer builds against the current shared enums and types. The report-type enum, the object database status enum and the package-manager type it refers to now use different member names or a different reference form, so the Type setter, the bursting-action logic and the export/import methods fail to compile. Please bring this class in line with the current definitions. Behaviour must not change: each book report type still maps to the same reporting category, and pending bursting actions are still handled as before.

Today the Type setter maps each BookReportType to an EReportingBookReportType member using the names CoverPage, CommentaryPage, TOC and BurstingController. Before that, it checks whether the current enum value is BurstingController and the new value is not, and if so marks the pending or stored xmlAction for deletion. The bursting-action setter switches on ObjectStatus and accepts a value only for ObjectDatabaseStatus.New or CheckedOut. ExportInternal and ImportInternal take a Common.PackageManager. Those member names and that qualification no longer match what the code compiles against.

The cause is a set of renames in the shared enums, not a logic problem. The neighbouring book, book-folder and schedule converters are being moved to the same vocabulary (BurstControl, LocalNew, Modify, Xls, ScheduleBound and so on), so I treat this as a name-for-name substitution. The report-type members become Cover, Commentary, Toc and BurstControl, and the status becomes LocalNew. PackageManager should probably resolve without the Common prefix through the existing usings, but I still need to check that no other PackageManager makes the bare name ambiguous. I am not adding aliases or compatibility shims, because every caller is moving to the new names anyway.

The substitution has to be exact. BurstControl must replace BurstingController in both places it appears: the leaving-bursting guard and the switch case. Otherwise a book report switched away from bursting would stop scheduling deletion of its action. The object-model-side BookReportType.BurstingController keeps its name, so only the reporting-side references change. The Standard case and the default branch stay as they are.

Tests should check that setting Type to each BookReportType value produces the matching EReportingBookReportType. They should check that changing a bursting report to another type still marks an existing action for deletion. They should check that the bursting-action setter stores a value for a LocalNew or CheckedOut report and ignores it for other statuses. Finally, an export followed by an import should round-trip a BookReport element unchanged.